The project's source files carry many using directives for namespaces they don't need. Some point at namespaces that may no longer resolve, which blocks or clutters the build. I want the unneeded imports gone from this file, and from related files, so everything compiles cleanly and the dependencies stay readable.

This file imports several namespaces it probably never uses: ICMQTT.Control, AutoWeighingSystem.Business.Common.Uitility, AutoWeighingSystem.Business.LeddeviceService, DeviceService.Module, AutoScale.BLL.Ibll and UserAuthority.Bll. It keeps AutoScale.BLL, DeviceService, Common, UserAuthority.Model and the scale-station namespaces. The likely problem is that some of the dropped namespaces either don't resolve or add noise and ambiguity. I'll delete only those directives rather than add stub namespaces or project references to satisfy them. That is the least invasive path, and nothing in the body should depend on them. I still need to check that no type in this file comes only from those six namespaces.

The same cleanup runs through sibling files. Some of them need aliases for Device and Group pointing at DeviceService.Device once ambiguity appears. The base machine class also gains virtual hooks that station code may call. A full build is the real test: it must compile with no missing-type or ambiguous-reference errors.